The mobile API page carries a lot of clutter that makes its payment and reward logic harder to read and review. It converts values that are already strings or integers, it creates an XmlDocument that nothing uses, one statement ends with a stray extra semicolon, and the running total of paid money sits in a variable whose name, renwu, says nothing about what it holds. I want this tidied so the intent reads clearly, with no change to what the page returns or writes. The same kind of cleanup is going into the neighbouring API pages.

The handler splits the incoming command into cmdArr and pulls the method name, area id and username out with a ToString call on each element. Those elements are probably already strings, so the calls add nothing. Further down, tempPoint comes from ems2.Points and is declared as an int, yet it goes through DataConverter.CLng before being compared with PointMax. areaID is assigned straight from CLng into an int, so CLng returns int and that wrapper does nothing either. In the branch that reads isopen through GetSingleNode, a local XmlDocument is created and never touched. The minute case of the time switch ends its Value2 assignment with two semicolons.

The paid-money check is the part that matters most for reading. It sums the Money column of dtPay2 into a double called renwu and then tests whether currentMoney is below that total. The name hides what the comparison does, so I'll rename it to paidMoney. I'll do this as a plain rename only, keeping the double type, the cast of each row's value and the strict less-than comparison exactly as they are. I'm not going to restructure the loop or the null and row-count guards, because the point here is readability without any change in behaviour.

I'm deliberately keeping every edit behaviour-neutral. Removing ToString still compiles only if cmdArr really holds strings, and I'll confirm that before I rely on it. Removing CLng on tempPoint is fine because CLng of an int gives back the same value. The XmlDocument is local, and removing it loses nothing since GetSingleNode does its own lookup. The query strings, the numeric conversion of money and the PointMax comparison all stay untouched.

The sibling pages get the same pass: redundant DataConverter wrappers around values that are already typed, clearer local names, and a needless ToString on surl dropped. Each of those relies on the underlying types already matching, so the whole set should compile cleanly. A regression check should pin down that a request with the same command, area and money produces the same response and the same point or reward outcome as before, especially at the boundary where currentMoney equals the paid total.